Many test fixtures repeat the same steps to get a fresh player onto the map: accept the agreement, start the game, create a character named "Neo", and wait for the map. When that flow changes, every copy has to be edited. Tests should share one path for it.

Today this fixture's OpenTheMapAsANewPlayer sets SavedSettings.isAgreementAccepted, saves, calls Start, waits up to 30 seconds for the CharacterCreator scene, clicks NewCharacter, types "Neo" into Nickname, clicks Create, and waits for Scenes.Map3d. Only then does it look up the server-side character named "Neo". Several other fixtures carry the same lines nearly word for word. EconomyTests has its own private NewPlayerOnTheMap, and one witch test adds a click on "Witch". I want to put the flow in the shared GameHarness as a public NewPlayerOnTheMap that takes a name (default "Neo") and an optional fraction. The creator-scene assertion should report Screen when it fails. Making EconomyTests' copy public would still leave other fixtures unable to reach it, so the harness is the right place.

Here the call takes no arguments, so the name stays "Neo" and no fraction is clicked, which keeps the hunter the creator offers first. The Server.State lookup by "Neo" stays the same, so the default name must match. The other fixtures switch to the helper at the same time, and EconomyTests drops its private copy. The existing tests should pass unchanged, including the lookup of a single character named "Neo".